Player 3 has several bubble-state bugs. A boss can kill player 3 even while invincibility is active. When player 3 is freed from a death bubble, the jump button stays disabled. A bubble that overlaps other bubbles keeps pushing in the same direction instead of picking a new random heading, so overlapping bubbles do not separate. All three need fixing so player 3 behaves correctly.

In the boss collision check, player 3 dies through Player3DeathCode whenever the colliding boss is not trapped, and `_invincibility` is never consulted. I'm adding an `_invincibility == false` condition alongside `!boss.IsTrapped`, so an untrapped boss still kills a vulnerable player. I should look at how other hazards guard on `_invincibility` to keep this consistent. In the release branch, after CheckIfImNextToAnother, `Global.IsPlayer3DeathBubbled` is cleared but the jump button is never re-enabled. So I set `movement.JumpButton.Enabled = true` there, probably mirroring wherever bubbling disables it.

In the bubble drift logic, the random re-roll on `firstTimer` expiry assigns to `angleInRadians` while the push uses `bubbleAngleInRadians`. The push direction therefore never changes, and that is the real bug. I'm retargeting the assignment. I'm also rechecking `_amICollidingWithBubbles` via `Shared.AmICollidingWithOtherBubbles` right before applying the force, so that a bubble already pushed clear stops being shoved.

Tests should pin down three things. An invincible player survives an untrapped boss. Jump works after being freed. The push angle changes after the timer fires while overlapping.